The blacklist "add" handler in the PropWrapper form uses meaningless local names, `blummsville` and `fern`. This makes the handler hard to read and maintain. The names should say what each value holds: the pins already in the list, and the add-pin dialog. Behaviour should stay exactly the same.

`onValBlackListAdd` collects the text of every item in `valBlackListList` into a HashSet called `blummsville`. It passes that set to a new `AddPinForm` called `fern` and shows the form as a dialog. If the result is OK, it adds `fern.Result` to the list and re-sorts it. Neither name says anything about its role, and it is unclear why they were chosen. I'm renaming the set to `existedPins`, since it holds pins already present and the dialog probably uses it to reject duplicates. I'm renaming the form to `addPinForm`, after its type. This is a pure rename of two locals, so no other file or member is affected.

I'm leaving everything else alone: the loop that reads `ListViewItem.Text`, the `DialogResult.OK` check, and the add-then-sort order with its comment. I'll check that no stray references to the old names remain in the method. There is no behaviour change to test, so a successful build and a quick manual add through the dialog are enough.